Users cannot tell which content version the app holds. The Update screen does not say which version they have and which one the update brings. Settings shows the app version but not the content's version, its date, when it was last downloaded, or how large the last update was. Feedback sent to the backend also carries no content version. We want the update screen to show old and new versions, Settings to show the content's version and dates and the last update's size, and feedback to include the content version, so that support can match reports to content.

Today the J43 job test opens the Update screen from the menu and only asserts that `AvailableContent` has a single entry. It then executes `UpdateCommand` and checks the dashboard tile was renamed to "Catalogue 2027" and that the favourite survived. Nothing checks which versions the update moves between, or whether Settings reflects the new content afterwards. That is because the view models probably expose none of this yet. `ContentAvailableViewModel` and `SettingsViewModel` need new properties for the current and new content versions, the content version text, the content's last-updated date, and the last update's size. The stored version and size have to be saved when the update completes.

In this test I assert that the update screen reports the pair ("7", "8"). I take the size from the single available content item rather than hard-coding a number, because the backend fixture decides it. After "Update now" I reopen Settings and expect version "8" and that size, formatted as a plain `ToString()`. The size text must therefore be the raw number, not a human-readable "KB" string. If I want that formatting I have to change this expectation. The doc comment should describe the new checks.

Alongside this, the settings job test should pin the first run's version "7", the date from the backend's version.json shown in the "g" format, and a last-update text that is not the "never" string. The feedback test should check that the posted ticket carries `ContentVersion` "7".